After the Valkyrie's flying skill ends, she keeps the enlarged capsule collider she gets for the flight. The widened hit area stays with her for the rest of the run, so hurdles and pickups register against a shape far bigger than the runner. Once the skill ends, whether the flight finishes normally or is cut short, her collider should return to the size and placement it had before the skill. Hit detection during ordinary running should then match her own body again.

When the skill enters DOCKING, the code sets mCharacter.Collider to a larger capsule: direction 1, center (-7, 55, 0), radius 117, plus whatever height it assigns there. The flight is meant to break hurdles over a wider area. Nothing ever puts that capsule back. Both exit paths, the one that ends the flight in the EXIT transition and the earlier one that resets mSkileTimer, set mUseSkill = false and leave the collider as it is. So the oversized collider remains for the rest of the run.

My fix is to capture the runner's own center, radius and height in Awake, after the other setup, while the collider still has its normal shape. The restore goes in ClearSkill, and both exit paths call ClearSkill instead of clearing the flag directly. ClearSkill also stops mSkillFx, which those paths probably should do anyway. The restore only runs when mUseSkill is true, so calling ClearSkill when no flight is active doesn't touch the collider. I also set direction back to 1, which is what the flight uses. I'm assuming the runner's own capsule is also vertical; that is worth a check on the prefab. I prefer a single restore point to copying the reset into each exit path, because a future early-out can't forget it. I still need to confirm that mCharacter.Collider is available in Awake at the point where I read it.

A test should start the Valkyrie's run and wait out her cooldown so the skill fires. It should assert that the collider radius grows during the flight. After the flight ends, it should assert that the radius equals the value recorded before the skill. The new SkillTests case does this and also pins down the landing in JUMP. That depends on JumpControler dropping its in-progress state when another control has taken the runner.